The test-function problems rely on the NorvaVex.Analysis plugin for solution similarity and best-solution analysis. They should work without that dependency. Their unit-test accessors must still compile and exercise Clone and CalculateSolutionSimilarity once the Analysis reference is gone.

This accessor wraps its target through reflection. Each member carries a Shadowing attribute and calls through m_privateObject. Clone and CalculateSolutionSimilarity are declared override, and the file imports NorvaVex.Analysis. That is probably because the accessor's base is an accessor for an Analysis type. With the similarity calculator and best-solution analyzer living inside the test-function namespace, the Analysis import goes away, and these overrides have nothing left to override, so they would not compile.

I will make them virtual rather than delete them. That keeps the accessor's public surface and lets derived accessors still override. The reflection bodies and Shadowing names stay as they are. The sibling accessors need the same treatment for Clone, Apply, CanChangeName, the indexer, Length and Relink. One of them also needs an explicit ICloneable.Clone. A test should check that similarity is 1 for equal vectors, 0 for opposite corners of the bounds, and that cloning through the accessor still works.